The driver code in Quasavel.TELLEZA.Sila.Drivers uses terse local names like `s`, `cg`, `c` and `ec` in several places. These appear when building the parameter XML, parsing the code mask list, collecting rack and tube barcodes from code groups, and checking the result of taking a picture. Readers must keep working out what each one stands for, and the names don't follow the descriptive style used elsewhere. These locals should be renamed to say what they hold, so the code is easier to review and maintain. Behaviour, log text and exceptions must stay exactly the same.

Right now several methods use one- or two-letter locals. When the parameter document is built, the loop over `_codeMaskList` calls each entry `s` and passes it to `CreateParameterNode` as a "CodeMask" node. In the two picture-analysis paths, the same loop calls each entry `s`, splits it on '=' with a limit of 2, and logs "Reject invalid entry in code mask list: '{0}'" when the split does not give two parts. The barcode collection calls the result of `FindCodeGroup("Side")` `cg` and each item `c`, joining `CodeValue`s with "\n". The result-building method reuses one `cg` variable for "Side", "BottomTL", "BottomBR" and "Tubes", assigning each into `RackCodeResult` or `TubeCodeResult`. Both picture-taking paths store the return of `TakePictureAwaitCompletion()` in `ec` and throw `EasyCodeException(ec, GetErrorMessage(ec))` when it is non-zero.

Nothing here is broken. The issue is that the names hide meaning. `ec` in particular reads like it might be an EasyCode object rather than an integer error code. The types already tell me what each thing is: strings from a code mask list, `CodeGroup` instances, `Code` items, and an integer error code. So I'll name them `codeMask`, `codeGroup`, `code` and `errorCode`.

I considered going further in the result-building method by giving each lookup its own variable, such as a side group, a top-left group and so on. That would change the structure rather than just the names, and the single reused variable is already clear once it is called `codeGroup`. I'll keep the reuse. I also won't pull the duplicated code-mask parsing loop into a shared helper, even though it appears twice almost identically. That is a separate refactor, and mixing it in would make this rename harder to check as purely mechanical.

The edge cases are about keeping scope and behaviour intact. Each rename is local to a loop body or method block, so I need to make sure the new names don't shadow a field or another local. `codeGroup` and `errorCode` are each declared in separate methods or branches, and `code` lives only inside its foreach. I should confirm the class has no field or property named `codeMask`, `codeGroup`, `code` or `errorCode` that a bare reference could have meant before. The log format string, the '=' delimiter, the split limit, the "\n" separator, the group names passed to `FindCodeGroup`, and the exception arguments all stay character-for-character the same. Only the identifiers change.

No other code refers to these locals, since they are method-scoped, so nothing outside this file has to change. Within the file I have to catch every use of each old name in its scope. That includes the second code-mask loop, both `TakePictureAwaitCompletion` call sites, and all five `FindCodeGroup` assignments, so no stray `s` or `ec` is left behind. Any leftover would either fail to compile or, worse, bind to something else.

For testing, compiling cleanly is the main check, and existing behaviour tests should pass unchanged. Useful pins would be:
- The generated parameter XML still contains one "CodeMask" node per list entry.
- An entry without '=' is still logged and skipped.
- Multiple side codes are still joined with newlines.
- A non-zero return from `TakePictureAwaitCompletion` still raises `EasyCodeException` carrying that same number and message.